Today there is no simple way to create a standalone elliptic arc database object in code and then read or write its geometry as an elliptic arc. Users need to construct one outside any document, set or get the arc directly, and have it identify itself with the correct class ID. The circular arc and spline objects need the same.

DbEllipticArc currently offers only an implicit conversion from EllipArc3d and reset handling in the part I'm touching. There is no public parameterless constructor that creates an object not yet in a document. There is also no typed accessor for its geometry, and no class ID of its own. I'll add a static TypeID bound to StdObjectClassIds.EllipticArc, shadowing the base one with new, and override ClassID to return it. The constructor passes a null IMcEntity pointer to the base, the same as DbCircArc and DbSpline.

The EllipArc property reads through Geometry.AsCurve() with an "as" cast. It returns null when Geometry is null or holds some other curve, rather than throwing. The setter simply assigns Geometry. Tests should cover these points:
- A fresh object returns null from EllipArc.
- A set value round-trips.
- ClassID equals the elliptic arc ID.
- The implicit conversion still works.

The conversion probably should go through this property; that needs a look.